Upgrading a lounge seat or a gym room raises its level and charges money, but it gives the player nothing tangible: the room's service time stays where it was. The first upgrade also costs 30, which feels steep this early in the game. An upgrade should now shorten the room's time, with the panel showing the new value: a fresh save's 10-second lounge drops to 9.5 seconds at level 2. The first upgrade should cost 10.

Today the room upgrade path in the lounge and fitness room bumps `lv` and deducts money. The existing tests encode a first-upgrade price of 30: 40 + 100 − 100 − 30 leaves 10 in the lounge test, 1040 − 100 − 30 leaves 910 in the gym test, and 300 − 100 − 30 leaves 170 on the second map. Nothing ties the level to the room's time, so upgrading changes a number on screen and little else. I want the level-1 price to be 10 and each upgrade to reduce `time`. The change probably belongs in the level-driven cost and time data or formula, which still needs a look, rather than in a special case for the first upgrade. That way lounge and gym follow one rule.

The tests need to pin down both effects. In the lounge test, money after the upgrade becomes 30, and the panel shows `txtTime "9.5秒"` starting from the new save's 10 seconds, which fixes the exact step at level 2. The gym test's money becomes 930, and it asserts `gym.time < 10` without fixing a value. Other tests that count money across an upgrade also shift. On the second map the balance becomes 190, so the top-up before buying the 700 queue line drops from 830 to 810 to keep the rest of that scenario unchanged.